The options struct for the ELM vehicle response processor cannot actually be filled in. Its properties only have private setters and nothing inside the struct sets them, so code that builds a processor has no way to pass the filter ECU, the CAN extended-addressing flag, the line endings or the missing-CRC flag. Callers need to supply all four when creating the options.

The struct already declares private fields filterEcu, isUsingCANExtendedAddressing, lineEndings and payloadIsMissingCRC. But FilterEcu, IsUsingCANExtendedAddressing, LineEndings and PayloadIsMissingCRC are auto-properties with private setters, so each one has its own hidden backing store. The declared fields are never read or written, and no member of the struct calls the setters. The values are therefore always their defaults. I add an internal constructor that takes all four values and assigns the fields. I also rewrite each property to read and write its named field, so the fields are the only storage. Keeping both the fields and separate auto-property backing would leave two copies of each value that could drift apart. The setters stay private, which matches the doc comment saying the options are set only from inside the struct.

A default-constructed instance still exists, because it is a struct. In that case FilterEcu is null, since EcuId is a class, and the flags are false. The code that reads the options probably still needs a look for how it handles a null filter. The code that creates the processor presumably has to switch to the new constructor. A test should build the options with distinct, non-default values and check that each of the four properties returns exactly what was passed in.